The TFDi MD-11 CDU screens are never read: the left, centre and right CDU client data arrives but is not turned into CDU data, so clients get no CDU text. Each of the three CDUs should be decoded into its screen data so clients can show and follow all three CDUs.

Right now the CDU struct, TFDi_MD11_CDUData, is registered three times with RegisterStruct, once per CDU, under TFDi_MD11_ClientIDs (L_CDUClientId, C_CDUClientId, R_CDUClientId). The comment that follows says all three IDs map to one area named "MD11MCDU", with the definitions placing the blocks inside it. So the client IDs name the shared area, and what tells the three CDUs apart is their data definitions. A SIMCONNECT_RECV_CLIENT_DATA message probably reports the definition it was requested with, so the communicator probably looks up the registered type by define ID, and lookups under client IDs never match. That would explain why CDU data is dropped.

I'll register the same struct under TFDi_MD11_DefineIDs.LCDUData, CCDUData and RCDUData. One type for all three is still right, since the comment says they share one layout. Each CDU needs its own define ID so its packets decode separately. I still need to check that the client-data requests use these same define IDs, and that no other define ID has the same value. A test should send a client-data message for each of the three define IDs and assert that each decodes to TFDi_MD11_CDUData for the right CDU.